When a scheduled callback in the battle scene adds or removes schedule entries while it runs, the scheduler can afterwards reset the wrong entry's cooldown or remove the wrong one-shot entry. Each entry that fires should be the one updated or removed, whatever the callback did.

In the update loop of BattleSceneScheduleHelper, an expired entry runs mData[i].mCallBack.Execute() and then goes back to mData[i]. For a repeating entry it resets mCoolDown.Duration from mDuration. For a one-shot it calls RemoveAt(i) and breaks. A callback can schedule or cancel other work, so mData may change during Execute. If it does, index i can point to a different entry, and the helper ends up resetting or deleting an entry that never fired. My fix reads the entry into a local before the callback runs. All follow-up work then uses that local, and the one-shot is removed with Remove(data) rather than by position. Re-checking or adjusting the index after the callback would also work, but it is fragile. Keeping the reference is simpler.

This relies on BattleSceneScheduleData probably being a reference type, which I still need to confirm. If it were a struct, the copy would lose the cooldown reset and Remove would match by value. If the callback removes its own entry, Remove just does nothing. The one-shot break stays as it is. A test should use a one-shot callback that inserts an entry ahead of itself and check that only the fired entry is gone. A second test should use a repeating callback that alters the list and check that its own cooldown is reset.